In the review form designer, a competency moved into the selected list never shows up in the competency weights grid, so it cannot be weighted. Reloading the designer under Mono can also throw while painting a grid that was scrolled sideways. Selected competencies should appear for weighting, and loading should not crash.

The load routine gives dgSelectedCompetency and dgCompetencyWeights each their own Clone of oDesigner.FormElements. Rows added to one table never reach the other, so picking a competency leaves the weights grid without it. The clean fix is to point dgCompetencyWeights.DataSource at the same table dgSelectedCompetency uses. Then adds and removals show in both grids with no extra syncing code. To keep the two grids in step, the select and deselect handlers probably have to remove rows through the bound DataTable, using the row's DataBoundItem, rather than calling Rows.Remove on the grid. That also needs checking in the deselect path.

The same routine unbinds all the grids and then calls My.Application.DoEvents so they repaint empty. Under Mono, painting an unbound grid that was scrolled sideways throws, because its current cell is set past the hidden column 0. Clearing the current cell first would be fussier than just dropping the DoEvents; the repaint was only cosmetic. A test should scroll a grid, reload, and not crash. It should also select a competency and find it in the weights grid, then deselect it and find it gone from both grids.